The checkout window's member and payment flows have drifted from the rest of the checkout class. Several calls use older helper names, so this part needs to be brought back in line with how the rest of the class now does things.

Two behaviours are also wrong. Union-pay mode 3 picks its handheld entry by an `FS` flag instead of by what the cashier actually ticked. The member's balance-consumption history should list only real spending, with the newest first.

Separately, when a member-level discount is withdrawn, the prices, both product grids and the totals all need to refresh together.

Many calls in this part of the checkout window use older names: `QueryMemberConsumeAndRechargeTotal`, `ClearPayValueAndUpdatePayMoney`, `InitCheckStyle`, `RefreshFsGrid`, `AddPaymentMethods` and `LoadCheckoutData`. The neighbouring parts of the class now go through `_CalMemberBalance`, `ResetAmountReceivedControl`, `CalTotalData`, `YdtoHY`, `RefreshPaymentInfo` and `reCalTotalData`. I'll repoint each call to the helper the rest of the class already uses, so there is one path for each job.

`ResetAmountReceivedControl(100)` does more than the name it replaces suggests. When given a discount, it resets the timed charges to 100 and removes every member-card payment line (`i_payment_type == 1`). It takes that money back out of `AmountReceivedMoney` and then recalculates and refreshes the payment panel. That matches the intent in the balance-check branch, which is to clear what was already applied from the member balance. The same applies to `FendownPaymentMethod`, which I still need to confirm takes the same arguments as the old call: the coupon face value, the payment model and the coupon record.

In the payment-mode change, the confirmed branch builds its list from `GetDic("PaymentMode")`, the dictionary entries. It should start from this checkout's own payment info via `getCheckOutInfo()`, the same source the member-discount code hands to `SetGeneralMemberDiscount`. The existing null check on `listWay` stays, so an empty source still falls through to the fresh-list path.

For union-pay mode 3, the code takes the first handheld entry whose `SellHandProductInfoModel.FS` is "1". That isn't necessarily the hand the cashier selected. I'll use `IsCheckBox` instead. When nothing is checked, or the checked entry has no item list, it still returns without applying anything. After the items are applied it should simply recalculate totals with `CalTotalData(false)`.

Two helpers belong in this file. The first is a local `getHyGRConsumByMobile(hyNo)` that replaces the manager call. It reads `GetMemberConsumptionModelList`, keeps only records with `f_total_money > 0`, orders them by `t_create_time` descending, and wraps each one as a `MemConsumptionBase` with `MemConsumpType.Consump`. If the manager returns null, the helper returns an empty collection, so the dispatcher callback that binds the grid never sees null. This still runs inside the background task, which is fine because it only builds a collection and the UI work stays on `Dispatcher.Invoke`.

The second helper refreshes the window after a member-level discount is cancelled. Only when the level actually carries a discount (`i_youhui_type > 0`) does it reset the timed charges to 100. It then reapplies product discounts, redraws the handheld discounts and recalculates totals without a full reload. A null level must not throw.

Tests should check several things. Mode 3 picks the checked entry even when an earlier entry has `FS == "1"`, and does nothing when no entry is checked. The consumption list drops zero and negative amounts, is newest first, and is empty for a null source. Cancelling a member discount removes every member-card payment line and lowers the received amount by exactly their sum. Finally, the refresh after a discount is withdrawn skips the price reset for a level without a discount type.